Selecting a building that has no floors in the room tree makes the room list fail. The code treats it as a floor and then reads its missing parent. Every building, including an empty one, should be recognised as a building and list that building's rooms, which is none when it has no floors.

The method that fills listView1 tells buildings from floors by checking whether the selected node has children. gettreeview puts floors under buildings as leaves, so this works until a building has zero floors. That building has no children, falls into the floor branch, and the floor branch then reads the node's Parent, which is null for a top-level node. The real difference between the two kinds of node is their depth, not whether they have children. So I will test SelectedNode.Parent == null instead. Building nodes are always at the top and floors always sit under a building, so this test is right no matter how many floors a building has.

The building branch already uses the Tag as the building id, so nothing else has to change. I will update the summary and the inline comment so they describe the test by position. A test should select an empty building and check that no exception is raised and the list is empty. It should also check that a building with floors still lists all its rooms and that a floor lists only its own rooms.